The pipe server's accept loop leaks a NamedPipeServerStream whenever it is cancelled, or something fails while it waits for a client. On shutdown or repeated errors these leaked server instances pile up. Every instance the loop creates should be released unless a client connection takes it over.

Inside the accept loop, the NamedPipeServerStream is created as a local inside the try block. Each pass builds a new one with MaxAllowedServerInstances so several extension windows can connect at once, then waits for a client and probably hands the stream to HandleClient. If the wait throws OperationCanceledException, the loop breaks. Any other exception is logged with WriteToDebugLog and followed by a delay. In neither case is the stream disposed, because it is out of scope in the catch blocks. It stays open until finalization and may count against the instance limit.

I'll declare the variable as nullable before the try and set it inside. Each catch will call pipeServer?.Dispose() before breaking or logging. The null check covers a constructor that throws. Once HandleClient owns the stream, the loop must not dispose it. Whether an exception can still reach these catches after that handoff needs a look. A test should cancel mid-wait and check that the stream is disposed.